The item message class in com.elvitix.mo.message exposes its item id and item count only under ItemID and ItemNum, plus the read-only id and count. Callers across the project refer to these values by many other names, such as itemId, Id, num, amount and Count. Those callers fail to resolve or cannot assign. The message should answer to every name callers use, for both reading and writing, so that code compiles and behaves as intended.

Today the message keeps two values, each behind a property. ItemID reads itemID_ and writes through SetItemID. ItemNum reads itemNum_ and writes through SetItemNum. The only other names are id and count, and both are get-only. Calling code uses a spread of other spellings: itemId, itemID, itemid, ItemId, Id, itemNum, num, itemCount, amount, totalNum, Count, and a few with unclear meaning, such as Type and Op, or names written in unusual characters. Nothing resolves those names, and any assignment through count has no setter. Other classes such as SettlementData, GridSupport and RealTimeGrid are getting the same kind of caller-named properties, so I keep this class consistent with them.

Each new name should be a plain property that forwards to ItemID or ItemNum in both directions. That way every write still goes through SetItemID or SetItemNum. Whatever those setters do, such as setting the hasItemID or hasItemNum flags, stays the same no matter which name a caller uses. I am not adding separate fields, because they would drift from the wire values. I also give count a setter. I leave id read-only because I have no evidence it needs one. A case-sensitive pair like count and Count is legal in C#, but some callers, for example COM or VB, might need a look. A test should set the value through an alias and then check ItemID or ItemNum and HasItemID or HasItemNum, and also round-trip a read.